In the ThirdPersonClose camera mode, the eye height and look-at height are absolute values. When the tracked object is raised or lowered, the camera stays near ground level instead of following it. The camera should stay at a fixed height relative to the object wherever it is vertically.

For CameraType.ThirdPersonClose, the code offsets newEyeVector and newLookAt horizontally along trackingObject.Direction, scaled by the radius. It then overwrites their Y components with trackingObject.Radius and trackingObject.Radius / 8.0f. Those Y values ignore where the object sits vertically. The horizontal part follows the object, since newEyeVector and newLookAt probably start from its position before the Add calls, but the height is pinned to a constant. An object above or below zero therefore gets the wrong eye and look-at heights. The fix is to add trackingObject.Position.Y to both assignments, so the same offsets become relative to the object.

The ThirdPersonFar branch and any other modes may do the same absolute Y assignment, and they still need a look. A test should place an object at a nonzero Y. It should check that the eye Y equals Position.Y + Radius and the look-at Y equals Position.Y + Radius / 8.